Every non-wall cell in a level currently holds a placeholder trigger-layer object just so movers have something to step onto, and walls are simply absent cells. Walls should be real blocking objects, open floor should be left empty, and movers should still walk into empty cells.

Right now the move routine in GridObject only acts when something occupies the target cell. A TRIGGERS-layer occupant is stepped onto: the old cell is cleared with SetObjectAt, m_position is updated and the mover is registered at the new cell. Any other occupant gets Push(this) and the mover stays put. An empty target does nothing. That only works because GridController fills every non-'#' cell with a static TRIGGERS GridObject, while '#' cells are left empty and block by default. I'm turning that around: '#' becomes a static GridObject on gridLayer.OBJECTS, and floor cells get no placeholder. So the empty-cell case needs its own branch that does the same clear, update and register sequence as stepping onto a trigger. I'll update the comment to say so.

Walls now block only through the push path. I still need to check what Push does for a STATIC object, so that the mover stays put and the wall doesn't move. Off-map targets used to block implicitly because nothing was there. Now an empty lookup means "move", so I need to confirm the lookup or the caller bounds-checks the coordinates. Tests should cover three cases: stepping into an empty cell moves the mover and frees the old cell, moving into a '#' leaves both objects where they were, and triggers still get stepped onto.